When the test harness runs under Mono, the add-in can hang after the first message box appears. A server call made afterwards on the same thread never finishes. The host program needs to drive the add-in without deadlocking, so that runs reach the end reliably.

The harness copies app settings into the library settings. It then loads the plan through LoadPlan(args[0]) and connects AdeptProjectShare.Connect on the current thread with OnConnection. Nothing stops WinForms from installing its synchronization context when the add-in first shows a message box. Under Mono, HttpWebRequest resumes continuations on the calling thread's synchronization context. If that thread is blocked waiting for the server response, the continuation can never run, and the call deadlocks.

I'll set WindowsFormsSynchronizationContext.AutoInstall to false before constructing and connecting the add-in, so the message box never installs the context. The other route would be to make the add-in's server calls avoid the captured context. That means touching the add-in's networking code, and it probably has many call sites. The test class needs the same switch in a static constructor, because it hits the same hang. A test should show a message box and then complete a server call on that thread without hanging.